When several grid rows are selected and a list button opens a plug-in screen, the screen is opened once for each row, with that row's keys. Some screens need to receive all the selected rows' keys together in one call. The way to ask for this is to write the key field as "field[]". Each such field should then go to the screen as a single string array, and the screen should open only once.

The handler sorts the selected rows by Index. It then loops over the rows, takes each DataRowView from DataBoundItem, and invokes the plug-in once per row. A screen that works on a batch, such as a salary screen that takes a SetParams(string[] …) overload, gets separate calls and separate windows, so it can never see the whole selection. I add a branch before the per-row loop. It runs when the first key, trimmed, ends in "[]". It starts from the path's exec params, or an empty list if GetExecParams returns null. For every key it collects that column's value from each sorted row into a string[], appends it to the params, and calls InvokePlusIn once with owner and member. Then it returns.

Only keys[0] is checked, so the notation is meant to be all-or-nothing. A mixed key list is probably not supported, and the key names have to be written consistently. The "[]" suffix is trimmed off before the column lookup. Values are turned to text with ToString, so a DBNull becomes an empty string. Row order follows grid Index. Any screen reached this way probably needs a constructor or SetParams that accepts string[] arguments, and that still needs a look. A test should open such a screen with two selected rows. It should assert that there is a single invocation and that the arrays are in the same order as the rows.